Priority Mail International shipments packed in flat rate boxes, flat rate envelopes (standard, legal, padded) or regional rate boxes A and B are not recognised as Priority Mail International by the rating engine; only plain Priority Mail International is. They should all be rated as Priority Mail International, so these packaging choices can be rated and labelled like the base service.

The switch that turns a `MailService` into a `RateService.SP_RATE_SERVICE` code returns `SP_SVC_PRIORITY_INTERNATIONAL` only for `MailService.PriorityMailInternational`. The flat rate box variants (small, medium, large, board game, DVD, large video), the three flat rate envelope variants and the two regional rate boxes have no case here. They probably drop to whatever the default branch returns and are not rated as Priority Mail International. Each is only a packaging option for that one service, so I will stack them as extra case labels on the existing one. Giving each its own rate code would be wrong, because the engine has no separate service for them.

The label-server side needs the same fix. The mail class string for several of these variants must become "PriorityMailInternational", so I am extending that condition as well. A test should build a `MailClass` for an international packaging variant, for example to CANADA. It should check that the class is international, that it has weights, and that its ELS mail class and mailpiece shape strings are as expected. Ideally the test also confirms that each new variant maps to the Priority Mail International rate code.